Two things go wrong in the main window. The code-page combo box stays enabled even when no project file is set, where it has no meaning. And under Mono, when auto-close is checked and an error was found, the window closes but the program does not exit. The combo should be enabled only when a project path is given, and auto-close should end the program reliably.

The enable/disable routine sets cmbCode.Enabled to the same value as every other button. So after a run ends with no project path, the encoding combo becomes active again even though it only matters when a project's sources are read. I will tie it to both the passed-in flag and a non-blank txtProject.Text, using Trim so that whitespace-only input counts as empty. A test should check that after an aborted run with no project, btnGen is enabled again and cmbCode is not.

The auto-close branch calls Me.Close() directly from the completion handler. That handler can run inside the Application.DoEvents of a progress report, and under Mono a main form closed there probably never ends the application. Rather than restructure the progress reporting, I will defer the close. A short WinForms Timer set to 100 ms disposes itself in its Tick handler and then closes the form, so the close comes from the normal message loop and fires only once.